The button scripts spell the press flag "canBePresed", and Level4PlatformDown also has "presedFirstTime". The misspelling spreads to anyone reading or referencing these fields. I want the spelling corrected everywhere without changing any button behaviour or losing values saved in scenes.

In Level4PlatformDown, OnTriggerEnter2D only acts when both canBePresed and presedFirstTime are true. It then clears presedFirstTime, sets moving, clears the press flag, and uses Invoke to schedule CanBePressedAgain after the PressButton cooldown. Because presedFirstTime never becomes true again, the platform moves only once. Re-arming canBePresed does nothing beyond that. I am renaming both fields to canBePressed and pressedFirstTime. The comment and CanBePressedAgain change with them. The Invoke string is already spelled correctly, so it stays as it is.

The same public field exists on PressButton and on most level button scripts, so I rename it in all of them together. Any other script that reads or writes it by name probably breaks, so that still needs a check. FloorButton's field is visible in the Inspector and could hold per-scene values, so it gets FormerlySerializedAs. The hidden fields always start true and cannot be set in the Inspector, so I leave them without that attribute. A test should confirm that the first trigger still starts the move and that later triggers, even after the cooldown, do nothing.